The Value Add pages offer top and bottom logo images, each with an alignment and a print mode, and a coupon image that can be attached to a keyword. None of this is covered by tests. The tests only check keyword replacement and deletion. I want tests showing that images picked from the image catalogue are written to the saved settings file with the right names, alignments and print mode, and that they appear again when the window is reopened. The tests must not depend on whatever images happen to be in the installed catalogue, and they must leave the catalogue as they found it.

The page tests derive from ValueAddWindow. Its constructor saves the settings file, and its Dispose relaunches Config and writes the saved bytes back. The existing test adds keywords, sets a replacement, deletes one keyword and applies to a temp file. It then reopens the window and checks the keyword list. The image buttons open a dialog that lists the image catalogue, which is the ImageList.xml file that Install.Data locates. What that file holds depends on the machine, so any test that picks a catalogue row has no stable row index or image name to assert on.

I will make the catalogue known for the life of each test. The constructor reads the current text and keeps it. It then writes a small catalogue with two images, "first" and "second", each with the usual setting entries (Name, ID, CopyName, sizes, conversion parameters, colour and image type). The XML probably has to match the shape the image dialog reads, so I still need to check the element and setting names against that reader. Dispose restores the kept text. I could instead push catalogue handling into ValueAddWindow, but only these page tests need it. So I make the base Dispose virtual and override it here. The override calls base.Dispose first and then restores the catalogue, which keeps the base cleanup unchanged.

For the dialog I add a PickImage helper. It presses the given button, selects a row in listView1, checks an alignment radio button and presses btnUse, all through Dialogs.Answering. A Rows helper turns a ListView into "text alignment" strings, so the reopened list can be compared in one assert.

The logo test is built to catch index mistakes. It adds "first" on the left and "second" on the right to the top list, then deletes the first row after confirming a dialog titled "Delete". That way the remaining image has to be renumbered as "Image 1" in AddImageGAF/Top, with alignment "right". It also puts "second" at the bottom with radioCentre. The file should say "centre", while the reopened list shows "Center", so the test checks both spellings rather than assuming one. It sets cmbTopImageMode to index 0 and expects Print Mode "all" in the file, then expects index 0 again after reopening.

The keyword test gains a "COUPON" keyword with chkBoxAddCoupon checked and the second catalogue image picked with left alignment. It comes after TOTAL, so it should land in CmdSubPP/Key15 with Coupon Image "second" and Coupon Alignment "left". After reopening, both keywords should be listed. Selecting the second keyword should show the coupon box checked and textBoxAddCoupon holding "second". This also checks that selecting a keyword loads its own coupon settings.

One edge case is a test that fails partway. The catalogue must still be restored, and because xUnit calls Dispose after a failure, the override handles that. Another is the order of the rows: the catalogue I write puts "first" at row 0 and "second" at row 1, and the assertions depend on the dialog listing them in that order. I should confirm that the dialog does not sort the rows differently.